The method in InstrTable that seeds the instruction table with the Northwind tables (Categories through Suppliers) declares nine throwaway empty-string variables, temp1 to temp9, and passes them around inconsistently. temp9 in particular is reused across many rows. This makes the seeding code hard to read and hides the fact that every value is simply empty. The code should make the intended empty defaults obvious at a glance, with no change to the rows produced.

Right now the method adds the DoOrderBy column and then declares temp1 through temp9, each set to "". It then calls AddRowToTable eight times. The first three rows use distinct temps in the second, fourth and seventh argument positions. Order Details and every row after it just pass temp9 everywhere, apart from the literal "C" and "S" values. None of these variables is reassigned between declaration and use. So every call already receives empty strings, and the variables only add noise. The mix of fresh temps and a shared temp9 also suggests, wrongly, that some of the rows differ.

I'll pass "" literals directly and drop the nine declarations. I could keep one shared variable or a named constant, but a bare literal says "nothing here" most plainly, and nothing else in the method refers to the temps. The arguments keep their positions, including "C" and "S" for Order Details and 0 and 0.0 for the numeric slots. It probably matters whether AddRowToTable takes any of those string parameters by ref or out. If it did, literals would not compile, so I'll check its signature. A test should check that the eight rows, their order and their column values match what the method produces today, and that it still returns true.